Provider records from Athena cannot hold a real ten-digit NPI that is larger than the int range, for example 2345678901. Both the clinical provider's `clinicalprovidernpi` and a care team member's `npi` break on such values. Any NPI, however large, should read and write back exactly. Clinical providers keep the number form and care team members keep the quoted string form, so these records stay usable for real providers.

Today the care team member's `Npi` is an `int?`. It goes through `AthenaCareTeamMemberParseStringConverter`, which reads the JSON string and tries `int.TryParse`, so a ten-digit value above the int limit never parses. On the way out, `WriteJson` casts the boxed value with `(int)`. The clinical provider's `ClinicalProviderNpi` is also an `int?`, read straight from a JSON number, so a large value overflows there too. The root cause is the choice of int for a field whose values can be ten digits long.

I'll widen both properties to `long?`. Storing the NPI as a string would also work, but it would change how each type writes it out, and the existing nullable handling reads well as it is. The converter is shared with `MemberId`, which has to stay an int. So I add `long?` to `CanConvert` and take the `long.TryParse` branch only when the target type is `long?`. Everything else keeps the int path. A null token still returns null before any parsing, which is what the NPI needs. For writing, `Convert.ToInt64` accepts both a boxed int and a boxed long, whereas a direct cast of a boxed long to int or the reverse would throw. If the long parse fails, control falls through to the int parse and whatever follows it. That fallback still needs a look.

A test should take a value such as 2345678901 through both types. It should check that the clinical provider writes it back as a bare number and the care team member writes it back as a quoted string.